On the person task group statistics screen, if the warehouse lookup is left empty (the stock code is cleared and Enter is pressed), the personnel lookup stops listing staff. Users should still be able to pick a staff member with no warehouse chosen, because the statistics screen has to work without one.

The only change here is a test. The screen under module code WMS_PersonTaskGroup has two lookups, plu_StockID for the warehouse and plu_Personnel for staff. The staff list probably depends on the chosen warehouse, and an empty warehouse code seems to leave staff with nothing to show. I am not changing production code in this file. I need to check whether the fix is in the screen's handler elsewhere or whether this test only pins down behaviour that already works.

To copy what the user does, I clear the TextBox inside the codeEdit of plu_StockID and call the protected OnKeyDown with Enter through reflection. That closes the lookup with no value instead of setting a property directly, so the screen's own event path runs. Then I choose "Alex Worker" from plu_Personnel using the existing Choose helper and the Dialogs scope, and assert that NameValue matches. The test pins down that an empty warehouse selection still leaves a staff member who can be chosen.